When a change of active site is refused during archive search, the user sees the "stop playback first" message, but the tree stays on the clicked site and shows it as selected. After returning to Live, clicking that same site's name does nothing, so the user cannot switch to it without first clicking somewhere else. After a refusal, the tree should show the real active site again, so that a later click on the refused site makes it active.

In `onActiveServerChanged`, the refusal branch closes any earlier message box, shows a new `msgBox` on top and returns. `activeServer` is left alone, which is correct. The tree is left alone too, and that is the problem. The click has already marked the Lobby in the tree, so the control still treats the Lobby as its current node. Back in Live, a click on the Lobby probably does not count as a change and never raises the event, so the click is lost.

The fix belongs in that same refusal branch. Before returning, I set `ConnectionManagement.ActiveServer` back to `this.activeServer` and call `RefreshTreeControl()`, so every site is redrawn in its own colours. I could stop the tree from changing its selection on the click in the first place, but the click is handled inside the tree control, and the form is where the refusal is decided. Putting it back from the form keeps the decision and its undo together. The comment at the top of the method also needs to say that the tree goes back to the active server.

The test continues from the existing scenario, where the Parking (127.0.0.2) is already active through the plus/minus click. I need a helper that clicks the middle of a node's label, not its expander. In Search, a click on the Lobby must open `msgBox`, which I close. Back in Live, `activeServer` must still be 127.0.0.2, and one click on the Lobby must make 127.0.0.3 active. That single click is the regression check.